When a player clears the first stage with nothing unlocked yet, only the first three kanji of that stage become usable. The fourth, 月, is silently dropped, and it stays missing from every later unlock too. Clearing the first stage should unlock every kanji the stage introduces, and the saved CanUseKanji string should reflect that.

In Result_MissionDisp, the branch that runs when nothing is unlocked yet appends ThisStageKanji[0], [1] and [2] to Common.TetojisCore.CanUseKanji one character at a time. That hard-coded count is the cause. Any character past the third in the stage's kanji is lost, and the comment even says the string must have at least three characters or the indexing fails. A shorter ThisStageKanji would also break this path. The better fix is to append the whole ThisStageKanji string in one step, instead of adding a fourth index or a loop. It takes whatever length the stage defines, and it drops the minimum-length assumption.

The visible effect lands in StageGameTests. After clearing the first stage at level 1, CanUseKanji should read 木日口月 rather than 木日口. The kind 3 check, where five kanji are placed, should now expect 月 after 口 in the accumulated string. Later stages append after the first-stage kanji, so other expected strings in that test probably need a look too. The tests should pin down the exact saved string for the first clear and for at least one later clear.